The player sprite's "pan" sound effect is loaded a second time right where the player sprite is created, even though the scene probably already holds that sound. The player sprite should reuse the existing sound, so the asset is referenced once and stays consistent.

When the scene builds PCSprite, it passes a fresh content.Load<SoundEffect>("pan") into the Sprite constructor, next to the Weapon, frame indices and the "axe" texture. The scene probably already has a pan sound in scope. If so, this inline load duplicates that reference. The ContentManager probably caches by asset name and returns the same instance, so the behaviour may not differ. Still, two lookups of the same asset name invite drift: if someone later changes or swaps one, the other silently keeps the old sound.

I'll pass the existing pan instead of calling Load again and leave every other constructor argument as it is. I still need to check that pan is declared and assigned before this line in every path through the method, because otherwise the sprite gets a null sound. A test should confirm that the player sprite's attack sound is the same object the scene holds as pan.